The networked host/client test saves and restores only two specific files, the settings file in the profile folder and save.bin in the save folder. Anything else the host or client writes into those folders during the run is left behind, so later tests or a developer's real profile can start from a changed state. Each test that touches these folders also restores them in its own slightly different way. Tests should leave both folders exactly as they found them, using one shared approach.

Right now F1_F2_HostAndClientPlayTogether reads settings.txt and save.bin into byte arrays, or null if they are missing. In finally it writes them back or deletes them. Any other file a game process creates in those folders survives the test. StartTests already has better helpers, filesIn, snapshot and restore. They capture every file in a folder, and on restore they delete any file that was not there before and rewrite the ones that were. The trouble is that they are private to StartTests, so NetTests and A5_SettingsPersistBetweenRuns still use the narrow per-file pattern.

I'll move those three helpers into GameHarness as public statics and call them from StartTests (B2, B4, B5 and A5) and from NetTests. A5 and the net test still delete settings.txt up front, since they need a boot without settings, but the path now gets built inline. The net test reloads save.bin inline too. While I'm in GameHarness I'll add a public world property, so PropsTests can drop its private world and run wrappers and use Run directly through its static import.

There are edge cases. If a folder doesn't exist, filesIn gives an empty array, so snapshot is empty and restore deletes nothing. restore only looks at top-level files, not subfolders, and it never recreates a missing folder, which is probably fine for these tests. The check to pin down: after the net test, the profile and save folders hold exactly the same files and bytes as before, including when the host writes extra saves.